The history search and today's summary each walk the dated history folders (day, then one folder per system, skipping "Reportes", reading .txt and .anulado files) with their own copy of the same loop. They can drift apart on which files they count as tickets. Both should read a history day the same way, so that search results and the daily summary agree and any later fix lands in one place.

Right now the search loop in this file checks that each day folder exists, then walks the system subfolders, skips "Reportes", gathers *.txt and *.anulado files, skips anything ending in ".jpg.anulado", parses each file with TicketParser.ParseFile and swallows parse failures. GetTodaySummary in DailyStatsHelper does nearly the same walk for today's folder, but it also drops reports and tickets that TicketCaptureGuard.InvalidReason rejects, and it tracks voided serials. I want to pull the shared folder walk into a helper in DailyStatsHelper that takes a day directory and returns every ticket it can parse. The summary then applies its own filters and voided tracking on top. The search only keeps its Serial/Contenido match and the later sort. I am keeping the filters out of the helper on purpose, because the search has never excluded reports or invalid tickets, and hiding them now would change what users find.

One point to check is the explicit ".jpg.anulado" skip. The helper leaves those files to the catch, so I need to confirm that ParseFile really throws on them. If it does not, the search starts returning image files. A test should pin down that such files never show up in search results, and that a day folder that does not exist gives nothing instead of an error.